The flexible message box misbehaves when the user dismisses it in ways other than clicking a button. Closing it with the window's close box should answer the same as Escape, meaning -1 from both Show overloads, rather than something that looks like a real choice. Enter or Space should press the default button, so keyboard users get the expected answer. Each dialog should also be released once it has been answered, instead of lingering.

Right now both Show overloads build a FlexMessageBoxForm, call RunDialog and return its result without ever disposing the form. The constructor stores cancel_button but never gives result a starting value. If the user closes the dialog through the control box, no button handler runs, so RunDialog hands back whatever result held before. That is probably the field's default, and it could be mistaken for a real button index. The buttons are created and added to Controls in a loop, but nothing gives the default button the focus, so Enter or Space does not reliably press it.

I'll seed result with cancelButton in the constructor. Every button click overwrites it, and any close without a click then answers exactly as Escape does. From Show that value is -1. This is simpler than hooking FormClosing and trying to tell a close-box close from a button close. For the keyboard, I'll set ActiveControl to the button whose index equals default_button while the loop places it. Since Show passes -1 as the accept index, focus is the simplest way to make Enter and Space work. An out-of-range defaultButton just leaves focus unset. I'll wrap both Show calls in using so the form is disposed after RunDialog returns. The doc comment needs to mention the close box too.

Tests should pin down that closing without a button returns -1, that Enter presses the default button, and that clicking a button by its text returns its index.